The test for the email-template lifecycle in FrmEnvioMensagensTests (register, rename and deactivate, then reactivate) ends by checking the database row through its name only, "COBRANCA MENSAL". If the test database holds templates for more than one company, that check is ambiguous. It could read another company's row or fail for reasons that have nothing to do with the screen being tested. The final check should confirm that the template was saved for the company the test runs under. The lambda bodies passed to TelasTeste.AoAbrir should also be re-indented to the normal block indentation.

Today the test drives FrmEnvioMensagens through three dialogs. FrmCadModeloEmail creates "COBRANCA" with subject "Boleto" and body "Segue o boleto". A second FrmCadModeloEmail renames it to "COBRANCA MENSAL" and clears ChkAtivo. FrmReativarModelos checks the first entry and reactivates it. After the window closes, the test asserts there were no messages, then runs one query against ModeloEmailNFSe. The query filters by Nome, Ativo = 1 and EnviaWhatsapp = 0 and expects MensagemEmail to be "Segue o boleto".

The weak spot is that query. ModeloEmailNFSe clearly has a CodEmpresa column, so templates are scoped per company. Filtering only by name means a template with the same name under a different company could satisfy or confuse the assertion. The test would then not prove that the form wrote the row under the right company. I'll add CodEmpresa = 71 to the WHERE clause. I'm choosing 71 on the assumption that it is the company the test fixture signs in with. I still need to confirm that against the shared test setup, probably wherever NaJanela or BancoTeste sets the current company. I considered reading the company code from a shared constant instead, but I'm not sure one exists. A literal next to the other literals in the query keeps the test readable. If a constant does exist, using it would be better.

A useful side effect is that the test now catches a form that saves with the wrong or a default company code. Before, that would pass silently whenever the name happened to match. If another company's data used the same name, BancoTeste.Executar could also return an arbitrary row. The company filter removes that ambiguity. The middle assertions on CboModelo stay as they are, because they only look at what the form displays.

I'll also fix the indentation inside the AoAbrir lambdas. They are currently aligned to the opening parenthesis, which moves whenever the generic type name changes length. The standard four-space block indent is easier to read and diff. That part is formatting only and does not change behaviour.